The local variable names in the cat expression code mislead readers. The skin-texture path builder calls its result "eyepath" and its split pieces "temp". In the IsSad check, the value read from the sleep stat is named "fwash". The same sleep misnaming appears in the expression control class. The names should say what the values hold, so the sad-face and texture logic reads correctly. Behaviour must not change.

In PlayerExpressCat, the method that builds the texture folder reads the "PlayerSkin" pref. With no saved skin it returns empty when PlayerPrefsKey.PlayerIsSleep is set, and otherwise "Textures/Skin_1". With a saved skin it splits on '/' and returns "Textures/" plus the second segment. The result is a face texture folder, yet it is stored in "eyepath", and the pieces sit in "temp". In IsSad, GetStateSleepData() is assigned to "fwash", which suggests a wash stat that this check never reads. I am renaming these to facePath, pathParts and fsleep.

This is a rename of locals only. The logic stays the same, including the unguarded pathParts[1] index, which would still throw on a saved skin that has no slash. The header comment already says the saved skin needs one. The thresholds stay as they are: any stat at or below 30 is sad. PlayerExpressControl has the same fwash mistake, so I fix it there too. I am also tidying the similar generic names in PlayerDressControl, ReplacFurnitureReaction and UIFurnitureButton. Existing behaviour checks should still pass unchanged. Useful ones: an empty skin gives "Textures/Skin_1" when awake and empty when asleep, "Skins/Cat2" gives "Textures/Cat2", and sleep at exactly 30 counts as sad.